Callers across the client and business layers have to cast `DDCaseMgmtSession.Session` to `ICaseMgmtSession` before every call to `GetCaseDescriptorsByClientID`, `GetCaseByCaseID` and similar methods. These casts are noisy and obscure the intent. They also risk an invalid-cast failure at runtime if the session type ever drifts. Callers should be able to use the session directly, with the compiler checking the calls.

In the tree node loading code, both the open-case path and `LoadClosedCases` fetch the client's cases with `((ICaseMgmtSession)DDCaseMgmtSession.Session).GetCaseDescriptorsByClientID(clientDes.ID)`. The explicit cast suggests that `Session` is declared with a weaker type than the interface its callers need. The same pattern appears in call-log, risk, digest, menu and case business code. Other redundant conversions sit nearby, such as `as CallLogInfo` on a list that already holds that type, casts of `BusinessAdapter.Instance.Document` to `IFollowUpMgmtSession`, and a `(List<string>)null` argument. These can be cleaned up in the same pass.

The approach is to have the session accessor already expose `ICaseMgmtSession`. That lets me drop every cast rather than add a typed helper wrapper alongside the existing property. Whether that property's declared type already matches, or still needs changing, is something I have to confirm where it is defined. The behaviour in this file should not change: the same method runs with the same ID, and the closed-case filtering is untouched. The build itself verifies the edit. A test only needs to confirm that client nodes still load both open and closed cases.